The overlay renderer misbehaves in several ways. A long caption scrolls, plays the switch effect, and scrolls again, and each round nests deeper, so a caption left running long enough keeps growing the stack. A click that arrives during the transition gets overwritten, and the busy mark never shows. Under Mono, closing the host while a frame is being drawn can kill the render thread, because the failure arrives wrapped in another exception. DrawStatic can also see the ad swapped out halfway through a draw. The renderer should survive all of these cases.

Today ScrollCaption finishes a pass and, unless interrupted, sets Switching and calls SwitchEffect. SwitchEffect in turn sets Scrolling and calls ScrollCaption directly. The two methods recurse into each other for as long as the caption keeps scrolling, and the recursion unwinds only once the scroll is interrupted. I want SwitchEffect to set Scrolling and then return. The main loop in RunLoop already dispatches on currentState, so it gets a Scrolling case that calls ScrollCaption with captionSize.Width. Each pass then starts from the loop at the same depth. An explicit loop inside ScrollCaption would also work, but the state switch already exists for this kind of dispatch, and this way interrupt checks stay where they are. The comments in both methods describing the mutual calls need rewording.

The transition method runs its frames and then, if isOK, goes on to set its next state. A click on another thread can set Loading mid-transition, and that value is then lost. Checking for Loading after the frame loop and returning early lets the loop play PlayLoading next. In DrawStatic, adContent is a field the other thread can replace. I copy it to a local once so the null check and every later use see the same ad, and a new ad simply draws on the next pass.

RunService catches InvalidOperationException when Invoke targets a destroyed window. Under Mono, when the call fails on the control's thread, the exception probably arrives wrapped, and the render thread then dies. I widen the filter to accept an InvalidOperationException as the exception itself or as its InnerException, and nothing else. The control's RunAdService needs the same filter. The test should start a transition, switch to Loading mid-way, and check that the image changes and Loading persists until Start. It should then dispose the form while Loading is drawing, pump for a while, and only then stop the renderer, so it shows the dropped frames cause no crash.